The "Selected Channel" caption on the channel group box is a hard-coded literal that appears in two places: the designer setup and the refresh routine that appends the channel list. Both places should take it from one shared definition, so the wording cannot drift and can be changed or localized in one spot.

Today gbxSelCh.Text is set to the literal "Selected Channel" during control initialization. Separately, when the selection is refreshed, the code builds a parenthesized channel list in str, trims the trailing two characters, closes the parenthesis, and sets gbxSelCh.Text to the same literal plus str. If someone edits one copy, for example to translate it, the initial caption and the refreshed caption stop matching. I am replacing both uses with a single GBXChString member. The existing behaviour stays the same: no spaces or separators change, so the refreshed text is still the base caption followed by the "(...)" suffix.

GBXChString has to be declared somewhere this class can reach it. Because the designer-side initialization reads it, it must already hold a value before that code runs. A static or const field does that most simply. I still need to check the generated Designer file so a regeneration does not overwrite it. A test should check that the caption is identical before any selection and that after a refresh it equals the base caption plus the channel suffix.